In the DAQLog grid, clicking the check box drawn in a column header often does not toggle it. Clicks on the box are missed, and clicks on other parts of the header can toggle it instead. The header check box should respond only when the click lands on the box as drawn. Repeated repaints of that header cell also leak brushes, and that should stop.

The header cell's paint routine records `_checkBoxRegion`, which is probably in the grid's coordinate space because it comes from the paint bounds. `OnMouseClick` then builds a new rectangle at (0,0) with only the size of that region and tests `e.Location` against it. The event location is relative to the cell, so the test really asks whether the click fell in the top-left corner of the cell. That only matches the box if the box happens to be drawn there, which the label layout suggests it is not. I'll fetch the cell's display rectangle from `DataGridView.GetCellDisplayRectangle` with `cutOverflow` false, move the click point into the same space by adding the rectangle's X and Y, and test it against `_checkBoxRegion` itself. I still need to confirm that the region is stored in grid coordinates. If it is, this needs no change to the paint code.

Paint also creates a `SolidBrush` for the background and another for the label text and never disposes them. I'll put each in a `using` block. Tests should click the box in a header column that is scrolled or not the first column and check that it toggles. They should also check that a click elsewhere in the header does not toggle it.